Setting the text by index on a node fails with an index-out-of-range exception when the node's stored Prop_Text holds more than two '|'-separated parts. Setting a part should still work, keeping only the first two parts and dropping any others.

SetTextByIndex reads Prop_Text, falling back to Resources.TextOffOn, and splits it on '|'. It then copies each piece into temptext, a fixed two-element array of empty strings, before writing val at the requested index. The loop runs for as many pieces as the split returns. Any stored text with three or more parts therefore writes past the end of temptext and throws. The existing comment even admits this overrun. A node whose text came from somewhere other than this helper can trigger it.

I'm keeping the fixed two-slot array, since only two parts are meant to be kept. I'm adding a second loop condition so copying stops at temptext.Length, and rewording the comment to say extra parts are dropped. Text with fewer than two parts, or with no '|', still leaves the missing slots empty, as before. A test should set index 0 and index 1 on a node whose text has three or more parts. It should assert that no exception is thrown and that only the first two parts, with the new value in place, remain.